The ComboCanFrame form no longer builds against the current shared types. Its polling states, user-demand values, fuel-source values and user-role checks still use member names that the enums no longer define. It also imports namespaces it does not use, and it finds several tabs by looking them up through resource keys. The form should compile again against the present definitions while behaving as before. Each tab should still select the same polling target and interval, the fuel chart should read the same ADC pairs, and pending read, write, firmware and tilt requests should dispatch as they do now.

The form's status timer decides what to poll. When UserDemandState is the idle value, it picks a State from the selected tab and sets tmr_status.Interval: 3000 for a TCP/IP link, 50 for calibration, inputs and tilt, 200 for the CAN expander and the custom command tab, 250 for GPS/GSM and device information, and 1500 otherwise. A second method reads the matching XML status from the ComboCanDevice for the polling states, while REMOTE and COMMUNICATION just return null. A third applies the result only if its type fits the current state. A separate dispatcher runs the read, save, XML-write, tilt and firmware requests. All of this compares against enum members such as State.CALIBRATION, State.TCPIP_ERROR, UserDemand.UD_DO_NOTHING, FuelSourceEnum.FUEL_SOURCE_EXT1 and UserRoleType.DEVELOPER, and none of those names exist in the current definitions.

The shared enums probably now come from Dalmevio.Combo.Prog.Data, which the sibling partial files of ComboCanFrame are also starting to import. So I import that namespace here and move every comparison and assignment to the current member names. State becomes REMOTE, DISCONNECTED, FUEL, CAN_BUS, GPS_GSM, FUN, INPUTS_AND_OUTPUTS, TILT, COMMUNICATION and SERVICE. UserDemand becomes NONE, READ_DEVICE, SAVE_DEVICE, WRITE_FILE_INTO_DEVICE, ENABLE_TILT and WRITE_FIRMWARE. What matters is that each old value maps to one new value and that the same value is used in all three methods. For example, the tab that polls GetXmlFuelADC at 50 ms must set the same state the fetch method tests for, and the handler must too. Some of the new names read oddly for their role, FUN for device information being one. I keep the mapping consistent rather than guessing at better ones.

For the fuel chart, another partial file already sets FuelSource to SondAnalog, SondDigital or Can from the fuel-source chooser. So SondAnalog takes the place of the EXT1 branch, which shows FuelADC1 and FuelADC2. SondDigital takes EXT2, which shows FuelADC3 and FuelADC4, and Can takes the CAN branch. The check that shows min and max tank voltages now tests UserRoleType.Advanced, which is the member the neighbouring file also switches to. The nearby comment still says "developer", and it and the comment naming TCPIP_ERROR probably need rewording.

For the tab checks I could keep tbc_properties.TabPages[ModuleResource.…]. But that indexer looks pages up by a key string and quietly yields null if the key and the page name drift apart. The branch then just never matches. The custom command and CAN expander checks already compare against the page fields, tbp_customCommand and canExpanderTabPage. I do the same for tbp_calibration, tbp_statusgps, tbp_status, tbp_diagnostic and tbp_superTilt. I need to confirm each field is the page the resource key used to find.

I also drop the usings the file no longer needs: the WPF controls and integration, Security, Debug, Service, Data.ComboCan, Statistics and SerialPortReseter. I have to confirm that nothing else in this partial file relies on them. The ordering matters in one place. The TCP/IP check comes before the tab checks, so a remote link still always gets REMOTE. On a later tick with no connection the form then logs the error and closes instead of entering DISCONNECTED. The disconnect branch still saves lastState before it overwrites the state, so reconnection can restore it.

A test should pin down, for each tab, the state that is set and the interval. It should check that the fetch call for that state matches the data type the handler accepts, and that each fuel source reads the right ADC pair. It should check that only the ENABLE_TILT branch resets the demand to NONE, and that the loading form closes only when the demand is NONE. First of all, the whole project has to build with the other renamed partial files.